Some string-table accessors are still called by their old `LiteralNNN()` names, such as `Literal154` in the localized error-message lookup. The table's numbered accessors are being renamed across the project, and callers need to move with the rename so the code still builds and each lookup resolves the same entries.

The error-message lookup builds a dictionary key from the message, a separator taken from `StringTable.Literal154()`, and a culture name. It tries `CultureInfo.CurrentUICulture.Name` first, then the parent culture's name when `Parent` is not null, and then falls back to `message + StringTable.PU()`. The string table's numbered accessors now go by `GetStringNNN` instead of `LiteralNNN`, so this call site has to follow. Otherwise it no longer compiles against the renamed table. I am only swapping the accessor name in the four places it appears here. The order of checks, the parent-culture fallback and the `PU()` default stay as they are.

Other callers need the same rename: the server's response XML builder, the IP masking and the expiry sentinels, while the new key client already calls the `GetStringNNN` names. Any file I miss will fail to build. A test should confirm that a message stored under a specific culture, under a parent culture, and under the default key each still resolve as before. That shows `GetString154` returns the same separator that `Literal154` did.